Each supported version of the setup protocol talks to the device through a message library of its own. The V4_2 GetApplicationDetails converter builds and reads MessageSetup4_2Library types. The V1_3, V5_3 and V5_6 converters do the same with their own libraries. Keeping one parallel message library per version means every fix has to be repeated and the copies drift apart. The goal is for every function version to drive one shared message library, MessageSetup5_2Library. The version actually sent to the device should come from the device communication setting. GetApplicationDetails has to keep returning the same results for all versions.

Today the V4_2 converter for GetApplicationDetails has two static methods. ToReqMessage builds a MessageSetup4_2Library AppReqExtGetApplicationDetails from the SDK's ReqGetApplicationDetails. It copies the ApplicationRegistration field through CopyValue.CopyTo using a name-pair table. ToResSdkIF takes a 4_2 AppResExtGetApplicationDetails plus an array of 4_2 AppResExtGetCustomControl replies and maps them back into ResGetApplicationDetails. Per the doc comment, entry ary of the second array belongs to CustomSetting[ary], matched by position.

The actual need is consolidation. The new V5_2 Sequence class says every function version goes through MessageSetup5_2Library, so its converters must accept and return 5_2 types. The V1_3, V5_3 and V5_6 converters are being moved onto 5_2 in the same way. V4_2 would otherwise be the odd one out and would fail to compile against the shared sequence. I could add an adapter that translates 4_2 objects into 5_2 objects. That keeps two type trees alive, which is exactly the duplication this work removes.

The fix is narrow. I retarget the return type and the constructed object in ToReqMessage, and both parameter types of ToResSdkIF, from MessageSetup4_2Library to MessageSetup5_2Library. The mapping tables stay as they are. CopyValue works by dotted property names, so the 5_2 types need to expose the same paths: ApplicationRegistration, and whatever the response table lists further down. That still needs a look, because a missing or renamed member would probably fail only at run time, not at compile time. The positional pairing of input2 with CustomSetting also depends on 5_2 keeping the same list shape. The callers of these methods in the V4_2 sequence path also need a look, to make sure they now pass 5_2 objects. The project references to the 4_2 library may then become removable.

Tests should pin down behaviour, not types. A V4_2 request should still carry ApplicationRegistration unchanged. A response with several custom settings and matching custom-control replies should still fill each CustomSetting[i] from input2[i]. Empty or null input2 should be covered too. The output should equal what the 4_2-based path produced for the same data.